The auto-update provider plug-in cannot be loaded by the provider manager under the provider type the rest of the code now uses for it. Requesting the auto-update provider should return this plug-in, loaded from its own DLL, and its build should not depend on unused ISBNHU helper namespaces.

AutoUpdateProvider's constructor passes DataType.ISBNHUProviderType.AutoUpdateProvider to its base class. The tests that accompany this work ask the manager for ISBNHUProviderType.AutoUpdate and expect the returned object to be MelsaVex.Provider.ConfigProvider.AutoUpdateProvider, loaded from AutoUpdateProvider.dll. So the enum member appears to be named AutoUpdate now. The old member name probably no longer exists, which breaks compilation, or it would tag the provider with the wrong type. I will pass AutoUpdate to the base constructor, so the type the provider reports matches the key the manager loads it under.

I will also remove the ISBNHUHelper.Helper, ISBNHUHelper.Helper.Constant and MelsaVex.Helper.DataObject.InventoryData usings. The plug-in builds as its own assembly and should not reference helpers it does not use. Before I drop them I still need to check the rest of the file for uses. A test should confirm that GetProvider(AutoUpdate) returns this class from its own DLL, and returns the same cached instance on a second call.